The BearsPark and Gizmos test classes each carry their own private copy of the same Hall-entry routine. The routine adds a user, logs in, sets the game id, optionally marks the guide as seen, and runs the download's end action. The copies differ only in account, nickname and game type. Every new game's tests would add another copy, and a fix to the login or entry sequence would have to be made in each one. I want one shared way for any game's tests to log in and reach its Hall, with the guide either skipped or shown.

Today BearsParkTests and GizmosTests each define a static EnterHall(Game, bool guideSeen = true). Both add a user with password "pw", wait, call LoginDlg.OnClick_Login with that account, and set NetManager.Instance().userData.gameid to their game type. If guideSeen is true, they set a PlayerPrefs flag named after the game. Then they call UIRootManager.AfterDownloadAction with "false" and wait. The only differences are the account ("bear"/"gizmo"), the nickname ("Bear"/"Gizmo") and the GameType. In both files the PlayerPrefs key string is the same as the GameType enum name.

I plan a single public static helper on InRoom, which already holds the shared Hall helpers such as Create. It takes the game, the GameType, the account, the nickname, and guideSeen defaulting to true. The PlayerPrefs key can come from gameType.ToString(), because "BearsPark" and "Gizmos" match their enum names. A game whose prefs key differs from its enum name would need the key passed in. For now I keep the parameter list small and will check this when another game adopts the helper. The password stays fixed at "pw", and the waits keep the same counts as before, so timing does not change.

The call sites then change. The AI-game test, the first-entry guide test (passing false), and the record tests in both classes use the shared helper, and both private copies go. No new test is needed. The existing tests already cover this: AI game entry must reach the right scene, and an unseen guide must put BearsPark in GameMode.Guide and Gizmos in RunMode.Tutorial. Together they confirm that both the key derivation and the default behave as before.